Some identifiers in the vehicle code are misspelled. The Dominant missile's flight timeout field is spelled "timout", and the exosuit's voiceline reload method is spelled "Vocelines". These typos make the code harder to search and read. They should be corrected to the proper spelling without changing any behaviour.

The missile class keeps a private int, timoutTicks, set to GenTicks.SecondsToTicks(7). The tick logic compares missileTick against it, together with an in-bounds check on missilePosition. When either condition triggers, the missile hands off to a world object. The misspelling doesn't affect behaviour, but it makes the field easy to miss when searching for "timeout". I'll rename it to timeoutTicks and update its one use in that condition. The value and the comparison stay exactly as they are. Because the field is private, nothing outside the class should depend on it. Still, any saved-data scribing that uses the name needs a check.

The same cleanup covers the exosuit's ReloadVocelines, which becomes ReloadVoicelines. Its callers in SpawnSetup and PostLoad must be updated with it. The method is public, so other callers, possibly in XML or patches, need a look. No new tests are needed beyond confirming the project compiles and missiles still hand off at the same tick.